Two UI tests each carry their own copy of the same check: that no child control of a container overlaps another. The wizard's confirm page and the details window repeat the logic inline. It should live in one shared test helper so both tests read simply and stay consistent.

Today two tests open-code the same overlap check. Each takes a container's Controls, casts them to a list, and asserts that no control has another, distinct control whose Bounds intersect its own. One runs it on the wizard's confirm page, the other on the parent of groupBox4. Duplicating it invites drift. I'll put a static helper on WindowMembers, next to the reflection-based method invoker, returning the overlapping children of a container as an IEnumerable<Control>. The tests then become Assert.Empty over it. That keeps the assertion in the tests, and a failure lists the offending controls.

The `other != part` guard must stay, or every control would match itself. Bounds are in the container's coordinates, so only direct children are compared, which matches the current behaviour. The result is lazy, but the list is built once before the query runs. WindowMembers needs the System.Collections.Generic, System.Linq and System.Windows.Forms usings. The second test calls Overlapping unqualified, so it probably already has access to WindowMembers' members. That still needs a look.